When an update download fails or is cancelled because the target file already exists, Download deletes that pre-existing file anyway. An earlier download, or whatever else sits at that path, should survive a failed call. Only a partial file that this call itself wrote should be cleaned up.

Today Download opens the output with FileMode.CreateNew so that an existing file is never overwritten or appended to. The catch block, though, calls File.Delete(file) on every failure. So when CreateNew throws because the file is already there, the cleanup deletes the very file that CreateNew was protecting. The same happens with failures that occur before the stream is opened, such as a bad response. The cleanup does not know whether this call owns the file. I'll track ownership with a local flag. It starts false before the try and is set right after the FileStream constructor returns, so it is true only once CreateNew has actually made the file. The catch deletes only when the flag is set and still rethrows either way.

I prefer this to catching IOException around the constructor. Any exception from GetAsync or later steps before the stream opens would still hit the unconditional delete, and the flag covers all of those cases at once. Cancellation after the stream opens should still remove the partial file. Tests should cover three cases. If the file exists beforehand, the call fails and the file is left with its original contents. If the HTTP request fails, no file is created and nothing is deleted. If the call is cancelled mid-copy, the partial file is gone.